Every action in the task (Gorev) controller awaits the IslemYap call, stores the result in a throwaway local named ret, and returns it on the next line. The stock, general and POS controllers repeat the same two-line shape, some using a local named sonuc. The extra variable adds nothing. It makes every action one line longer and noisier to read, and it makes the controllers look less alike than they should. Each action should return the awaited result directly. Routes, parameters, return types and behaviour must stay exactly as they are.

Each action in this controller has the same body. It awaits IslemYap, or IslemYap with a type argument, passing a lambda that calls a method on _u.GorevServis. It puts the result in a local called ret and returns that local. The local is never inspected, changed or logged between the assignment and the return, so it is pure ceremony. The sibling controllers for stock, general lookups and POS reports do the same, some naming the local sonuc. I want to fold all of them into one consistent shape at once rather than leave the files half-converted.

The simplest equivalent is to return the awaited expression directly. I could go further and drop async and await, returning the Task from IslemYap straight through. The method signatures suggest that could work, since IslemYap evidently produces a task of IslemSonucu. But I'd rather keep the await. Removing it changes where exceptions surface and how the stack trace reads. That matters if IslemYap is ever expected to throw synchronously before returning its task. Keeping async also avoids touching every signature. Keeping `return await` is a pure syntactic tidy-up with no semantic difference from the current assign-then-return, which is what I want here.

I'll leave the explicit generic arguments exactly where they already appear, for example IslemYap<List<GorevListItem>>. Some calls, such as the parameterless IslemSonucu overloads in GoreveBasla or GorevAciklamaUpdate, rely on inference or on a non-generic overload. Removing or adding type arguments could change which overload binds, and that is outside the point of this cleanup. The HttpGet and HttpPost route attributes, the parameter lists and the declared return types all stay untouched. Routing, model binding and the response contract seen by clients therefore don't move.

Edge cases are minimal because the transformation is mechanical. The only thing to watch is that no action did anything with ret before returning it. A quick scan of each file settles that, and in this controller every one of the ten actions returns the local immediately. In the other controllers I should check the bodies I'm not converting. The AllowAnonymous-marked action after SettingsList, for instance, might do extra work around its result. If it does, it should stay as is rather than be forced into the one-liner.

Beyond this file, the same rewrite has to go through the stock, general and POS controllers, and any other controller that follows the pattern, so the codebase ends up uniform. The service layer and IslemYap itself need no changes. Nothing outside the controllers should depend on local variable names, so no callers or configuration are affected.

For testing, the compiled behaviour should be identical. The useful check is that every endpoint still returns the same IslemSonucu payload for success and failure. Existing integration or controller tests hitting a few representative actions should pass unchanged, for example GetGorevList with filter parameters and GoreviBitir with a status and description. If no such tests exist, a build plus a smoke call per controller is enough to confirm that nothing bound differently.